When no chest is involved, a PvP interval that misses the strong-chance roll is currently labelled Normal. It should instead come out as Weak, so that missions have a real strong/weak split and the non-strong branch of the roll is weaker than it is today.

In both places in Battle where the PvP interval is picked with CurrentChest == null, the code rolls MathMisc.checkChance against UserData.CurrentMission.pvpStrongIntervalChance. A hit gives SharedTypes.PvPIntervalType.Strong and a miss gives Normal. The miss branch is the problem. It should land on Weak, so the roll becomes a choice between Strong and Weak. The fix is to swap Normal for Weak in that ternary in both spots. The rest of the logic stays as it is, and so does the else branch that handles chests. Both call sites need the same edit, or the two battle paths would behave differently.

Weak has to be a real member of PvPIntervalType, and whatever reads UserData.Stats.PvPIntervalType (interval timing, UI labels) needs to handle it. That probably means work in other files that I still need to check. A test should pin down that with no chest, a forced failed chance gives Weak and a forced success gives Strong, on both paths.